When the host prints the view tree of a screen, a bar chart shows up only as its type name, with nothing about what it plots. Screens that present statistics, such as survey results, therefore cannot be checked from the printed tree. The printout should list each bar of a chart with its label and value, so that the chart's content can be read and compared like any other text. A step should also give up sooner than it does now when it hangs.

Right now Print writes, for each visible view that has an id, text or image or is not a view group, its id name, its type, its text, a checked marker for compound buttons and an image source for image views. A MikePhil BarChart has no text, so its line carries only the name and type, and whatever it plots stays invisible. My plan is to add one more suffix to the same line. When the view is a BarChart and its Data is not null, I take every DataSet in Data.DataSets, flatten their Values, and write each entry as label=Y. The label comes from the chart's XAxis.ValueFormatter via GetFormattedValue(e.X, chart.XAxis), which gives the category name a user would see. If there is no formatter, I fall back to e.X.ToString(). A chart whose data is still null prints nothing extra.

I put this inside Print rather than in a separate dump so the bars sit on the chart's own line at the right indentation, and the existing check on whether to print a line is unchanged. Filtering with OfType<DataSet> quietly skips any set of another kind. That is worth a look later, but it is enough for bar data. I am also cutting StepTimeout from 30 to 10 seconds so a stuck step fails faster. A test should show a results chart printing labeled bars with their values in order.